The skin preview breaks when a skin's skin.xml is malformed or truncated. Reading the file throws partway through, so the preview never finishes loading. Any bitmap names left over from a skin previewed earlier can also leak into the next preview. A broken skin.xml should still give a preview with whatever screens it names. Any screen that can't be shown should get the usual "Unable to display preview" message, not a crash.

Right now the preview routine opens skin.xml with an XmlTextReader and loops over xmlr.Read(). It picks up the first attribute of the top-bitmap and bottom-bitmap elements into strTopScreen and strBottomScreen. Nothing guards that loop. A truncated file, such as one that ends in the middle of a bottom-bitmap tag, makes Read throw an XmlException. That exception escapes, xmlr.Close() is skipped, and the image-loading code after it never runs. The two screen strings are also never reset before parsing. A file with a missing or unreadable element can therefore keep whatever value was set before. I reset both to empty strings before the existence check.

I wrap only the read loop in a try with an empty catch and keep xmlr.Close() after it. That way the reader is closed whether or not parsing succeeded. Anything read before the failure point is kept, so a top bitmap found before the break still previews. An empty string then falls through to the existing per-image loading, which probably fails its load and shows "Unable to display preview of bottom screen of skin." I prefer this to putting a try around the whole method, because that would throw away the partial result and skip the per-screen messages. The test rewrites the Blue skin.xml to cut off after a top-bitmap and an unfinished bottom-bitmap. It then checks that only the bottom-screen message and "Skin Preview" come back.